Two show-waiting helpers in this fragment code compare against visibility-state values that no longer line up with the states library. The rest of the project already uses the current names. The fragment's setup also forces a presentation mode that should go. Callers that wait for a fragment to finish showing need to keep working against the current states API.

Right now the helper subscribes to fragment.StateChanged and, once VisibilityState equals TransitionalVisibilityWidgetState.Showed, invokes onShowed and unsubscribes. The coroutine variant InvokeInternal yields until the state is Showed. Other code has moved to a different vocabulary. The fade-in transition used to wait for Shown and now waits for ToBeShown, and its comment still says it finishes once the fade is fully shown. The Match3 popup check that used OpenBegin now uses IsShowing. So the project probably treats ToBeShown as the "fully shown" state, and both comparisons here should use it. That keeps every "wait until shown" site consistent rather than leaving this file with its own meaning.

OnBuilt currently sets Mode = PresentationMode.Custom so that the fragment's own show-animation names and coroutine are used. I will drop that and leave only base.OnBuilt(). I still need to check that the OnGetShowAnimationName override and the custom coroutine are still picked up without the mode, and that no caller relies on it. One edge case is a fragment already at ToBeShown when the subscription starts, because StateChanged may never fire in that case. A test should pin down that onShowed fires exactly once and then unsubscribes, and that the coroutine ends exactly when the state reaches ToBeShown.